The device configuration panels have drifted apart. Each one enables and disables its Read, Write and Default buttons and its config group from the worker thread through a different helper, and their names range from readable ones to the unclear `Module1.bz`. Restoring factory defaults also reaches the device library through several different routes. This panel has opaque event backing fields and imports it may no longer need. I want every panel to use the same shared, thread-safe way of toggling controls and the same library call for restoring defaults. This panel should also be readable, so behaviour stays predictable and the panels are easier to maintain together.

This panel exposes BeforeBegin, AfterEnd and AfterCfg events through hand-written add/remove accessors. They are marked `MethodImplOptions.Synchronized` and combine delegates into fields named `ge`, `gf` and `gg`. The `On...` methods copy the field to a local before the null check, and a comment explains that this guards against a concurrent remove. EnableControls and DisableControls call `Module1.EnableControl` for `buttonRead`, `buttonWrite`, `buttonDefault` and `groupBoxConfig`. The default-restore path calls `Module1.PRIVOTEC_DefaultConfiguration(Privotec.Handle)` inside a try/catch and stores the result in `lastError`.

The problem spans all the panels, not just this one. The sibling panels each toggle controls differently: extension-style `SetEnable`, `Enable`, `SafeSetEnabled`, `SetEnabled`, and `Module1.bz`. Their default-restore calls also differ: `IXRERIX_Module.PRIVOTEC_DefaultConfiguration`, a bare `PRIVOTEC_DefaultConfiguration`, `Privotec.PRIVOTEC_DefaultParameters`, `PRIVOTEC.PRIVOTEC_DefaultParameters`, and one panel that still goes through `Bluebox.Handle`. I'm settling on one helper, `Module1.SetControlEnabledThreadSafe(control, enabled)`. Every panel will reach the library through `Module1.BLUEBOX_DefaultConfiguration` or `Module1.BLUEBOX_DefaultParameters`, always passing `Privotec.Handle`. I could keep one of the existing extension methods and point the rest at it. A single static on `Module1` is better because some panels already call into `Module1`, and the name states the cross-thread intent. Several sibling `ThreadDefault` methods become `unsafe` for the new call. I'll check whether this panel's method needs the same, because I haven't confirmed what the `Module1` signatures require.

In this file I'm renaming the event backing fields to `beforeBeginEventHandler`, `afterEndEventHandler` and `afterCfgEventHandler`. Their declarations further down the file have to change too. The accessors stay synchronized, and the copy-to-local pattern in `OnBeforeBegin`, `OnAfterEnd` and `OnAfterCfg` stays as it is. The rename only affects readability, so subscribers should see no difference.

I'm also dropping the `PRIVOTEC_EPCGlobalClass1Gen2` and `Microsoft.VisualC` imports. That only works if nothing left in the file depends on them. The type of `lastError` and any error-code enum used in the catch or reporting code need a check. If they come from the first namespace, the build will tell me and I'll have to qualify them or keep the import. `Microsoft.VisualC` probably brings nothing this panel uses, but the compiler will confirm it.

The new helper must behave correctly when called from the worker thread that runs the default restore. It should marshal to the UI thread when invocation is required and set `Enabled` directly otherwise. It also has to cope with a control whose handle isn't created yet or that is being disposed as the form closes. A plain `Invoke` there would throw, so the helper's guard needs a look. One sibling panel also passes arbitrary controls from a `tableLayoutPanelConfig` loop and a combo box, so the helper must accept any `Control`, not only buttons and group boxes.

Tests should establish a few things. Calling EnableControls or DisableControls from a background thread changes `Enabled` on all four controls without a cross-thread exception. Subscribing to and unsubscribing from each of the three events still causes the matching `On...` method to invoke or skip the handler. The default-restore path calls `BLUEBOX_DefaultConfiguration` with `Privotec.Handle` and leaves the controls enabled afterwards. That should hold whether the library returns an error code or throws. Given the note in one sibling panel, the exception case should also be checked to confirm that the reported code is the initial value rather than a stale one.